The placement preview for towers and bombs is hard to follow. Its two sprite renderer fields are called bSr and bSr0, and nothing in those names says that one draws the attack-range circle and the other draws the tower's footprint bound. The trigger callbacks also take a parameter named "some". Anyone changing the red/white validity colouring or the scaling has to trace back to the init code to work out which renderer is which. I want these named for what they are so the file reads on its own. Behaviour must stay exactly as it is now.

In this controller, init takes a tower or bomb type and fetches a SpriteRenderer from the radius child into bSr. For towers it also fetches one from the bound child into bSr0. For type 1, the bomb, the bound object is deactivated and bSr0 is never assigned. bSr is then scaled so its width matches twice the configured radius. bSr0 is scaled the same way, using the CircleCollider2D radius. After that, bSr does double duty. It is the range circle, and its colour is also the validity state. Update sets it to wrongPosColor or Color.white, and on mouse-up a purchase goes ahead only if bSr.color == Color.white. The trigger enter and exit handlers also paint bSr red when a "level" collider is involved.

The trouble is readability, not behaviour. bSr and bSr0 differ only by a suffix. Because the purchase gate reads the colour of one specific renderer, confusing the two would quietly break buying. I am renaming bSr to radiusRenderer and bSr0 to boundRenderer, which match the radius and bound objects they are fetched from. The trigger parameter "some" becomes "other", the usual name for the collider passed to OnTriggerEnter2D and OnTriggerExit2D. Other scripts are getting the same treatment: timeLife0, temp, sqr_pos and fps are being renamed elsewhere, so this file fits that effort.

I considered going further. The colour could move into a separate validity flag instead of being read back from the renderer, or the two scaling blocks could be folded into a helper. Both would change structure and risk altering timing or behaviour. The exit handler sets red on purpose and leaves the next Update to recompute the real colour. Reworking that lives in a different change from a naming cleanup. So I am keeping every expression and every comparison identical and only changing identifiers.

There are edge cases to keep intact. In the bomb path boundRenderer stays unassigned, just as bSr0 was. Every use of it is in the tower branch of init, so this is no worse than before. The scaling comment says it relies on bounds still reflecting the unscaled sprite. That holds as long as the renderer is read before its localScale is set, and I am not reordering anything. The placement check that loops over existing towers and returns early after setting the wrong colour has to keep its early return and its final reset to white.

Because these are private fields, nothing outside the file should reference them. Still, I will search the project for bSr, and check any prefab or scene serialization, before assuming that. Private non-serialized fields will not be in scene data, but a quick grep is cheap. The Unity message methods are matched by signature, not by parameter name, so renaming "some" does not affect dispatch.

A test should pin the behaviour down rather than the names. For a tower with enough money placed in free space, the radius sprite ends up white and createTower is invoked on release. Entering a "level" trigger turns it to wrongPosColor and blocks the purchase. For a bomb, being unable to afford it, or placing it with a viewport y below 0.07, keeps it red and prevents createBomb. The radius and bound scales should equal twice the radius over the unscaled sprite width.